The player ball's rolling and grounding have no tests. Nothing pins down how the ball is driven by the "Move Ball" axis, that it is pulled down every frame, that it cannot be steered in the air, how much a single frame may change its velocity, or how contacts decide whether it counts as grounded. Other pieces are getting similar coverage. Without these tests, a change to the movement code could quietly alter how the ball handles. I want tests that fix the current behaviour in place.

The existing ball tests only check where the ball ends up over time. The per-frame behaviour is untested. That covers how input becomes velocity, the downward pull, the limit on how fast velocity can change, and the static FPSWalker.grounded flag that collisions set. I write one small helper for the shared setup. It makes a player, turns it 90 degrees about y, sets a starting velocity and FPSWalker.grounded, holds "Move Ball" at 1, and steps one frame. The turn matters. It shows the push follows the ball's own x axis, not world x, so the expected velocity lands on world z, at -6.

The first case starts at rest and grounded, and expects (0, -20·frameTime, -6). The second is the same but not grounded, and expects only the downward pull, with nothing on z. The third starts at (-15, -3, 20). The expected result is (-5, -3 - 20·frameTime, 10). Each of x and z moves by 10 toward its target, which points to a cap on the per-frame change, probably 10. The y component keeps its -3 and only gains gravity, so steering never touches y. Writing the expected values in terms of Engine.frameTime keeps the tests valid if the frame length changes.

The grounding test places the ball at y = 1 and sends OnCollisionStay with contacts at 0.5 and 1.5. The order of contacts is what decides the result. A below point alone grounds the ball. Below followed by above ungrounds it. Above followed by below grounds it again. So only the last contact counts. OnCollisionExit then has to clear the flag.